The RT3 roulette tests cover only an ordinary player terminal. Two behaviours have no test. First, after leaving a game and coming back, the game should still show the last result in its score card. Second, on a printer terminal, Bet should save the table's bets as a ticket. Repeat should lay those bets again, and the ticket list reached from the history panel should cancel one ticket and, after the draw, claim another. Printer terminals handle real money tickets, so a regression there goes unnoticed until it reaches the floor. Both flows need tests.

Today the test file's `Start` helper sets up a harness, logs in player1, opens RT1 and waits for the place-your-chips message. It has no way to make the terminal a printer one. The settings panel does that, through its `gameDeviceType` slider. Logging in as printer1 would be an easier route, but printer1 has no room RT1, so I have to keep player1 and switch the device type through the UI before opening the room. I'll add an overload that takes a `printer` flag. The existing `Start(roundSecs, serverArgs)` will forward to it with false, so current callers don't change. When the flag is set, the helper clicks the settings button, slides the device type to 1, and closes the panel before `Open("RT1")`.

For the result on re-entry, I can extend the existing `RoundPaysWhatTheServerComputed` test rather than write a new one. It already has `lucky` and ends with the history panel open. I'll click the game's exit button and wait until `UIManager.Instance.lobbyState` is LOBBY. Then I reopen RT1 and wait for `ScoreCard/Row0/Number` to read `lucky`. The find can return null while the scene loads, so the check has to go through `?.`.

The printer flow gets its own test. One timing point matters: the round's "last chance" message replaces `txtMsg`, and it would overwrite the ticket-saved or ticket-cancelled answers. So the test first waits for `C.LAST_CHANCE` and acts only after it. I'll use a 16-second round so the betting window after that message still leaves room. The first part of the test bets 100 on cell 5 and presses Bet. It waits for a message starting with `C.TICKET_SAVED` and takes the ticket id from the rest of the text. In play should then be back at 0 and the balance at 9900. Repeat should put 100 back in play with the balance at 9800. A second Bet saves a second ticket. Here I must wait for a message that differs from the first ticket's, otherwise the wait passes straight away on the old text.

Cancelling goes through the info button, then the history panel's tickets button. The list's rows are named by ticket id with an `R` suffix, under `InfoPanel/gameHistoryContants/`. I'll wait for the second ticket's row, select it and press `cancelBtn`. I then expect `C.TICKET_CANCELED` and a balance back at 9900. Claiming has to wait for the draw. I'll record `txtRoomID` and wait up to 25 seconds for a new round id together with the next last-chance message. Then I select the first ticket's row and press `claimBtn`, expecting `C.TICKET_CLAIMED`. I don't assert on the claimed amount. Nothing seeds this round's result, so the ticket may or may not win.

Edge cases: the Bet and Repeat checks read the text right after clicking, on the assumption that they update at once. Only the server answers are waited on. Each test also ends with `EngineHost.Errors` empty, to catch exceptions thrown along the way.

Other test files are being tightened in the same pass, and they overlap with this work. The HR/JJ/JM tests give printer1 saved settings through PlayerPrefs, and the roulette B tests open the tickets button from GameR5's history panel. So the ticket flow probably needs the same element names across games, and the RT3 object names I rely on, `ticketsBtn`, `cancelBtn` and `claimBtn`, should be checked against the scene.